Deleting a POS customer through Delete_Document with master_type POSCustomer does not remove the customer's row from mst_pos_customer today. Masters such as mst_pick_pack and mst_investment are deleted this way. POS customers should be deletable in the same way, so that a customer saved by mistake can be removed.

The master-delete path builds one statement for each table in a fixed array. Each statement has the form "delete from <table> where enterprise_id = @0 and company_id = @1 and id = @2", and all of them are joined into the single string. mst_pos_customer is not in that array, so a delete request for a POS customer never touches its row. The cleanest fix is to append "mst_pos_customer" to the list, beside mst_pick_pack. That way it gets the same enterprise- and company-scoped delete as every other simple master, and I avoid a special branch. Probably the mapping from master_type POSCustomer to this path also needs a check, or an addition elsewhere.

One thing still needs a look: whether a customer already referenced by an invoice's pos_party_id should be blocked. The invoice listing left-joins mst_pos_customer, so a deleted customer would only show blank there. A test should save a customer through SaveUpdate_POS_Customer, delete it with a remark, and assert that the count of rows with that id in mst_pos_customer is zero.